MetaDataProcessor.SetOptionOperatorSql runs whatever metadata SQL an option operator hands it directly against the account database. Every other metadata request from this processor is only written to the log. Because of this, tests cannot check what metadata SQL an option asked for, and the SQL can touch account tables. The call should be recorded like every other metadata change, with no SQL run on the account.

Right now MetaDataProcessor reads options through IAccountOptionService (GetProperty, GetAccVisible), and almost every metadata call goes through Apply, which writes the request to the log. SetOptionOperatorSql is the exception. It opens a session through DBSessionFactory and calls executeNonQuery on the SQL it is given. So an operator's metadata SQL really runs on the account, and the log that tests read with Applied(...) never sees it. That breaks the processor's own promise that applying metadata is the platform's job. I'll send SetOptionOperatorSql through Apply("SetOptionOperatorSql", sql) like its siblings. Then the Ufida.T.EAP.Dal import is no longer used, and the class summary needs updating to say this SQL is logged too.

The other choice the code suggests is to keep running the SQL and also log it. I'm not doing that, because it keeps the side effect that every other entry point avoids. The business SQL that operators register in OptionOperatorSqls still runs inside the operator's own transaction. That loop now skips blank strings, so empty entries don't reach executeNonQuery. The change to pass the option value (or null) instead of a bool to Apply is separate, and the existing tests now expect "MenuCode([ME05|ME01], 1)". A test should show that an option whose operator calls SetOptionOperatorSql leaves the account tables unchanged and that the SQL text appears in the applied log.